On the customer service page, and the provider page too, tapping the map address stops working for good if the device can't open the maps link. This happens, for example, when no app handles the link. After that one failure every later tap is ignored until the page is rebuilt. A failed launch should leave the map tap usable again.

Today the map tap handler adds a Sentry breadcrumb and picks a target by platform. On iOS it opens an Apple Maps web link, on Android a geo:0,0?q= URI, and elsewhere nothing. It then clears IsNavigating. The existing comment already admits the flaw: the reset runs only if Launcher.OpenAsync returns. When the launcher throws, as it can when nothing handles the link, IsNavigating stays true and the guard ignores every later tap. ProviderPage has the same shape, so both handlers need the same fix. Other pages with this pattern probably do too and still need a look.

I'm wrapping the whole platform branch in a try with an empty catch so control always reaches IsNavigating = false. A finally would also reset the flag, but it would let the exception escape an async handler, which probably crashes the app. Swallowing fits a fire-and-forget tap. The platforms that open nothing are unaffected. I'm replacing the stale comment with one saying failures are swallowed. A test should make OpenAsync throw and check that IsNavigating ends false and a second tap launches again.